Two enums have picked up overlapping members that mean the same thing. UnitRateCostScope has SupplyOnly next to Supply and InstalledWork next to Installation, plus separate "Quoted…" variants. AnalysisQuantityKind has Constant, Formula, DerivedFormula and DrivenByEngineeringValue beside Fixed, Calculated and RecommendedFactor. As a result, equivalent values can compare unequal. Each enum should have one member per concept so that scope and quantity-kind checks stay consistent.

Right now UnitRateCostScope has nine members. SupplyOnly duplicates Supply, InstalledWork duplicates Installation, and the three Quoted… members only restate Supply, Installation and Combined for the quotation dialog. AnalysisQuantityKind also has near-synonyms. The template compiler and the library reader produce Constant, Formula, DerivedFormula and DrivenByEngineeringValue, but the same ideas already exist as Fixed, Calculated and RecommendedFactor. So any code that switches on Supply or Calculated can miss rows that were tagged with the duplicate. I want to cut UnitRateCostScope down to Unspecified, Supply, Installation, Combined, and AnalysisQuantityKind down to Fixed, Calculated, RecommendedFactor, NetPlan. I will keep Unspecified and Fixed first so that defaults do not change.

Adding mapping helpers would keep the ambiguity alive, so I will rewrite the producers instead. DynamicTemplateCompiler maps constant to Fixed, a single factor driver to RecommendedFactor, and anything else to Calculated. Its scope becomes Supply or Installation. QsAnalysisLibraryReader emits Fixed or Calculated. The QsAnalysisEditor quotation combo uses Supply, Installation and Combined. Persisted data that stores these enums by name, such as JSON or saved workbooks, probably needs a look, because old names like SupplyOnly would no longer parse. Tests should check the compiler's kind and scope for each formula shape, and check that the reader assigns Fixed when the quantity expression is empty.